When a push notification points at a campaign that cannot be displayed yet (for example, one with a header picture but no stories), tapping it in the notifications list goes wrong. The error alert appears, but the campaign detail page stays on the navigation stack, or the wrong page gets popped, so the user ends up on a blank or broken screen. What's wanted: the user sees the alert, the campaign page goes away, and they're back where they started with one page on the root stack. A test should cover this.

In the campaign detail page's failure path, the catch block calls App.HandleException(e, true) and then NavigationService.PopAsync() right away. The trouble is timing. This failure can happen while the page is still being built or loaded, before whoever opened it has actually pushed it. When that happens, the immediate pop doesn't remove the detail page. It removes whatever page is currently on top, which belongs to the caller. Then the caller's push lands, and the broken page is left on screen.

My fix is to post the pop with Device.BeginInvokeOnMainThread instead of calling it inline. That way it runs after the current main-thread work is done, which probably includes the caller's push, so it removes this page as intended. I'll add a short comment explaining why. Another option would be to move the failure up to the caller or have the caller check whether the page is usable before pushing it. But that would touch every place that opens a campaign, while this keeps the behaviour local to the one catch block. The alert still comes from HandleException, same as before.

The test needs to reproduce the real path a user takes. It adds a HomepageItemModel with only header assets, a HomepageSetModel named "SOON", and the link row between them. Then it signs in, syncs, and broadcasts a push with MessageType "C" and CampaignId "SOON". It waits for the single notification to show up, taps it, and waits for an alert. Finally it waits until App.RootNavigationPage.StackDepth is 1 and the current page is not a HomeCampaignDetailPage. Checking both stack depth and the current page type catches both failures: the wrong page getting popped, and the broken page being left behind.